The constructors that use a try/finally guard to run cleanup when construction fails name their guard boolean inconsistently, as flag, bRet, fin_called or ___rt_b. Readers can't tell at a glance what the variable means. Every such guard should carry one clear, consistent name across the library.

Both gtEvent constructors follow the pattern shared by many classes here. They set a local boolean to false, initialise the fields inside a try, and set the boolean to true as the last statement. In the finally block they call ot() if it is still false, so cleanup runs only when something threw before the end. The variable is called flag, which hides that meaning. The same guard elsewhere is called bRet, fin_called or ___rt_b. fin_called is actively misleading, because the value means the body finished, not that a finalizer ran.

I'm renaming every guard to ctor_completed, since that says exactly what the true state means. The other spellings point to alternatives like "succeeded" or "done". Those read less precisely next to a cleanup call. The same rename goes into gtCompress, gtMetaData, gtDecompress, gtNOPCryptService and the other constructors that use this pattern. This is a local rename only. The assignment order and the negated check stay the same, and so does the cleanup call (ot() here, __dtor() elsewhere). No behaviour changes, and existing construction tests should pass unchanged.